Under Mono, several forms copy the same loop that makes an emptied text box bind as null. Number boxes with NullValue "0" and date boxes with NullValue "" each carry their own copy. The copies should give way to one shared behaviour so every form treats empty boxes the same way and fixes land in one place.

Today formCALEFCaldera, formInstalador and at least one more form each walk a panel's Controls and their DataBindings. For each binding whose NullValue matches a literal ("0" for numbers, "" for dates), they hook Parse and turn an empty string into DBNull.Value. Mono needs this because its bindings don't apply NullValue when writing back and can't parse an empty box as a number. I'll move the loop into a static method on Database, next to the existing row-cancelling helper, taking the panel and the NullValue to match. formInstalador then calls it once per panel instead of looping over an array. Matching by Equals on the NullValue keeps the behaviour per form exactly as it is. Like the old loops, it only looks at direct children of the panel, not nested controls.

A test should check that an emptied numeric box, once it loses focus, saves null and leaves the other field alone. In CajaNumericaBorradaSeGuardaNula I'll pass the box names explicitly rather than deriving them from column names.